The money and whole-number text boxes misbehave in a few cases. A money value typed without a leading zero, such as "$ .5" or "$ (.5)", does not come out as "$ 0.50" or "$ (0.50)" when the box loses focus; the padding goes wrong. Number parsing and formatting follow the machine's culture, so a comma-decimal locale breaks values stored with a '.' point. Pasting a digit string too long for an int into a whole-number box throws instead of being rejected. These boxes should behave the same on every machine and should never crash on input.

There is one problem in the money lost-focus handlers, MoneyTextBox_LostFocus_0 and MoneyTextBox_LostFocus_Empty, and it shows up in both the positive and the parenthesised negative branch. When the value has no digit before the point, the handler builds NewString with a zero inserted and sets TextBoxChars from it. The checks that follow, such as TextBoxChars[ThisTextBox.Text.Length - 2] == '.', still take their length from the box text, which has not changed and is one character shorter than the array. The index therefore lands one place before the point, and the padding step chooses the wrong number of zeros. The comments even describe this, saying "$ (1.5)" ends up as "$ (1.500)".

I could change every later index to count from TextBoxChars.Length, but those length checks appear several times in each branch and are easy to miss. The simpler fix is to write NewString back to ThisTextBox.Text right after the zero goes in, then rebuild TextBoxChars from that text. After that the array and the box text agree, so every later Length - 2 or similar test works without changes, and the box holds the zero-padded value before the decimal padding runs. I also need to remove the comment saying positions count from the shorter text, and fix the "$ (1.5)" example so it describes the corrected "$ (1.50)" result.

The second problem is culture. The double overload of ValueGreaterThanSizeLimit, the function that turns box text back into a double, and MoneyTextBox_ConvertToMoney all use the current culture. On a machine with a comma decimal separator, Convert.ToDouble("1.5") does not read the '.' as a decimal point. Meanwhile value.ToString("0.##########") writes a comma, and the formatter then drops it as a non-digit, which shifts the value. These boxes always use '.', so I will pass CultureInfo.InvariantCulture in all three places. I will also update the summary of MoneyTextBox_ConvertToMoney so it says the output uses a '.' point rather than the current culture.

The third problem is in the int overload of ValueGreaterThanSizeLimit. It calls Convert.ToInt32 twice, and the summary already notes that this throws when a digit string overflows int. Pasting "12345678901" hits that case. I will parse once with int.TryParse, and treat a failed parse as out of range, because a value too large for an int cannot be inside MinLimit..MaxLimit. The condition becomes !TryParse || Value > MaxLimit | Value < MinLimit, and since | binds tighter than ||, the range test stays grouped as intended. The empty string still counts as in range, so the box can be cleared. TryParse would also accept a sign or surrounding whitespace, but the key-press filtering probably keeps those out already. The summary line needs rewording to say that strings with too many digits count as outside the range.

Edge cases in the money path: a value that already has a leading zero does not enter the insertion block, so its text is left alone. When a value does get a zero, the box text now changes partway through the handler. That should be fine, because the handler goes on to rewrite the text at the end anyway, but I want to confirm that nothing in the rest of the method still relies on the old unpadded text.

For tests, I want to drive both lost-focus handlers with "$ .5" and expect "$ 0.50", and with "$ (.5)" and expect "$ (0.50)". I also want a whole-number box test that takes "12", receives a paste of "12345678901", and still reads "12" with no exception. A culture-sensitive case, running the conversions under a comma-decimal culture, would be a good addition as well.